The report services file, and several others across the solution, has using directives for namespaces that nothing in the current build defines. The project is being compiled from a reduced set of parts, and these dangling imports stop it from building. They need to stop breaking compilation, but the record of what each file used to import should stay in the source so the namespaces can be restored later.

In this file, inside the WorkBook.Report.Module.Services namespace block, five using directives point at namespaces that no part of the current build defines: WorkBook.Shared.ServiceModel.DTO.Computer, WorkBook.Report.Logic.Utils, WorkBook.Report.Logic.Providers.Core.Company, WorkBook.RestEngine.Extensions.Finance and WorkBook.FinanceAdministration.Logic.SalesTax. The compiler fails on any using whose namespace cannot be found, even if no type from it is referenced. I could delete these lines outright, but I'd rather comment each one out and tag it "(namespace held by no part)". That keeps the trace of what the file depended on and matches how the other files in this sweep are being handled, so the whole set reads the same.

The other imports I leave alone, including WorkBook.RestEngine, WorkBook.Shared.ServiceModel.DTO.FinanceAdministration.SalesTax and the Report DTO and request namespaces. The risk is that some code in the file actually uses a type, or an extension method, from one of the commented-out namespaces. Extension methods from WorkBook.RestEngine.Extensions.Finance are the likeliest case, because a call to one does not name the namespace it comes from. I still need to check the rest of the file for that. The test is simply that the file compiles with no unresolved namespace or missing type errors.